The threshold-grouping code that stamps a shared TUID on an incident event and its queued suspicious events is full of redundant casts and extra parentheses. These make it harder to read and review. Tidy it so it reads plainly, with exactly the same runtime behaviour.

When the threshold is reached, the code removes the key from thresholdMatrix and builds a TUID from DateTime.Now.Ticks / 1000 plus getCountString(). It sets AlertDisplay to a boxed true, then copies the TUID onto every event in suspEventQueue. Every one of those casts is noise. eventMap is probably a Hashtable, since it is passed to HashtableToJsonString, so its values are objects anyway. Writing (Boolean)true boxes the same value as plain true. The (string) cast on the TUID only re-checks a value that was just built from a string concatenation. It cannot fail here, and the value is stored back as an object regardless. The doubled parentheses around the division do nothing either.

I am only dropping syntax, not reshaping the logic. The Add of SuspiciousEvents, which still throws if the key already exists, stays as it is. The same kinds of casts appear in the alert threshold code and the process-monitor code, so I tidy them in the same sweep. A test should confirm that evt and every queued event end up with an identical TUID string, and that AlertDisplay is still stored as a boolean true.